Several Device Manager edits leave the device tree out of step with the editor. Renaming a module to a name containing XML-special characters, such as "In & Out", does not round-trip: the stored id and name should survive unchanged while the tree object gets a valid identifier. A module with no stored Device Manager data, with a new module added ahead of it, should keep its position and id. Copying and pasting modules that carry other custom items, such as a note, should keep those items on the copies. These cases should be covered by tests.

Today the module's custom item is built by dropping the id and name straight into an XML string. A name like "In & Out" therefore yields markup that cannot be read back, so a later lookup of the stored id and name fails. Escaping both values when the item is written fixes this. Parsing stays as it is, since the reader should unescape. I want a test that renames "Outputs 1" to "In & Out" and then removes "Module", checking three things. The bus holds only "In_Out", the identifier built from the name. The stored id is still the d2… value. The stored name reads back exactly as "In & Out".

The second case is pairing editor modules with devices when a module is added. The current loop works out which pasted device a new editor module takes from a running count of earlier modules that had no match. A device with no stored Device Manager data probably upsets that count, so adding a module ahead of it can give the wrong device or the wrong id. I plan to remove that counter and pair things more directly. The test opens the sample without the d1… item and adds "Module" before DI_1. Both the bus children and the tool's device list should then read Module, DI_1, DO_1, and DI_1 should keep the d1… id.

The third case is copying DI_1 and DO_1 when DO_1 has a Note item before its DeviceManager item. The pasted copies should be named DI_1_1 and DO_1_1, and DO_1_1 should still carry the note in the tree output. Whether the paste path assumes the DeviceManager item sits at a fixed position still needs a look. These checks go next to the existing rename/remove and paste tests.